On a later day's pin in Home, the pull-out's day text is wrong in languages that use the UI text fallback. The "day" label's canvas text is never set, and the "days away" label is handled twice instead. Both labels on each pull-out should show and size correctly.

Where HomeUIManager builds a pin's pull-out, it looks up two text meshes, DaysAwayText and DayText. Each one has a Canvas/Text child, a UnityEngine.UI.Text used for languages the text mesh can't render. Both pulloutTextCanvas1 and pulloutTextCanvas2 are currently fetched from pulloutTextAway's transform. That looks like a copy-paste slip. As a result, whatever the code writes to the second canvas text goes to the days-away label, overwriting it. The DayText canvas is left untouched. The width calculation probably also measures the wrong text in those languages. The fix is to take pulloutTextCanvas2 from pulloutTextDay.

In English the canvas texts are hidden and the width comes from the text meshes, so the bug only shows in other languages. The scene setup for tests now builds Pin-General with both pull-outs, each with both texts and their Canvas/Text children. A test should load Home with a later day's pin in a non-English language. It should then check that the DaysAwayText and DayText canvas texts hold different, correct strings, and that the pull-out width follows the wider one.